When a sensor shows up after the app has started, it gets deferred the way hidden sensors are. If its group is already expanded, the sensor does not appear until the user collapses and re-expands the group. Sensors in expanded groups should show up right away, just as they do on expand. Separately, the deferred samples of a sensor that already has a tile in a collapsed group should not be counted a second time.

After a refresh, `SyncSensorGroupCounts` reconciles the groups and then `UpdateSearchMatchState` runs. Late-arriving sensors end up deferred with the group's `DeferredCount` raised. Hydration probably only runs when the user expands a group, so a group that is already open keeps its new sensors hidden. I will go through `SensorGroups` after the count sync, find each group that has a nonzero `DeferredCount` and is expanded according to `GetGroupExpanded`, and call `HydrateDeferredSensorsForExpanderKey` for it. I take a snapshot of that list first, because hydration may change the groups. Reusing the expand path keeps the behaviour the same as a manual expand, where a separate insertion path could drift from it.

In the deferred-sample tally built from `GroupDeferredSamplesByExpanderKey`, samples whose identifier is already in `_sensorMap` belong to a tile. That tile already accounts for them, so I will drop them there to avoid counting them twice. Tests should check two things: a sensor first seen in an expanded group appears without re-expanding, and a collapsed group with a tiled sensor does not double its deferred count.